The message-box button enum now exposes its single-button choice as `OK`. This explorer presenter still refers to it as `MessageBoxButtons.Ok`, and other callers use `AlfaOK` or `Default`. Every empty-result warning here should ask for the one OK button under that name, so the code builds and behaves consistently.

This presenter turns an empty explorer result into a `Message_Show` event. It builds an `EventMessage` from `poExpl.CreateEmptyResultMessage()` with `MessageType.Warning` and the `Ok` member of `MessageBoxButtons`. It does this in two branches: one refreshes the explorer when the selection is not the root, the other just returns. The enum member is now spelled `OK`. Elsewhere, callers that passed `Ok`, `AlfaOK` or `Default` are moving to it, so the old spelling here probably no longer resolves.

My change is to rename the member at both call sites and leave everything else alone. I won't use a different button set, and I won't touch the message type or the early returns that keep the NoEvent reset from overwriting the event.

A test should check that an empty result still yields a warning event with the single OK button in both branches. It should also check that the non-root branch still refreshes the explorer.